When the washer add/edit screen opens, its dropdowns stay empty. The washer types, external systems, pack ratings and processing sites are never loaded. So a new washer gets no default washer type and the external system list is blank. The screen should load these lookups when it opens.

The view model already has response handlers for each lookup: syncWasherTypes, syncExternalSystems, syncPackRatings and syncSites. Nothing in the init path seems to call the data services that would feed them, so the lists stay empty and no washer type gets picked. I'll override InitViewData, call the base first, and register each fetch with AddAsyncInitAction. The pack ratings and processing site calls take an extra false argument, so those two need small lambdas that pass the callback through. I'm registering these as async init actions instead of calling the services straight from the constructor. Other screens probably use the same pattern, and the base class probably coordinates these actions. I still need to check that.

A test should answer the washer type request with the types out of sort order. It should then check that WasherTypeId ends up as the type with the lowest SortOrder, and that ExternalSystemList matches the external systems that were returned.